Every generated Ebx type spells out the 32-bit FNV seed and prime by hand in GetHashCode. The seed is sometimes written as -2128831035 and sometimes as (int)2166136261. I want one shared definition used everywhere, so the numbers can't drift and are easier to read, and no hash value changes.

Right now this GetHashCode is a single expression. It seeds with unchecked(-2128831035 * 16777619) and XORs in NonPremultipliedColor's hash, then for each of UvRect, Corners, FieldFlagChanged0 and Texture it multiplies by 16777619 and XORs in that field's hash. Sibling types write the same seed as (int)2166136261, and the statement-style ones use a local hash that starts at -2128831035. The bit patterns are the same, but the duplication invites typos. I'll swap in the shared Init and Prime names and make no other change. Field order, the unchecked wrapper around the first multiply and the comment about Corners hashing by list reference all stay as they are.

I'm not moving to a combine helper or HashCode.Combine, because either one would change the results. Init has to be exactly -2128831035 as an int and Prime exactly 16777619. The unchecked wrapper keeps Init * Prime valid if they are compile-time constants, since their product overflows int. A test should check, for fixed field values, that each type's hash matches the old literal formula.